The PC-name editing code in the main window view model, and the views and other view models that talk to it, pass bare numbers like 40961, 53251 or 61441 as message and page codes, and 1 or 3 as message kinds. Nobody can tell what a number means without hunting for the matching switch elsewhere, and sender and receiver can drift apart silently. I want every such code to be referred to by a meaningful shared name, so senders and handlers visibly agree. Behaviour must not change: each name must resolve to exactly the value used today.

Today this view model keeps private int constants for its messages, but each is set to a raw literal. EditBtnMessage is 40961, ShowEditPcNameMessage 40962, SaveEditNameMessage 40963, SwitchActionPageByCode 53249, and the page codes are 53251, 53252 and 53255. SysSetConnect is 61441. Every call to MainWindowPageMessages and MessagesHandlerEvent also passes a bare first argument, 1 for UI changes and 3 for the one call that goes to the mobile side after the name is saved. The receivers repeat the same numbers in their own switch statements: the PC-name view handles case 40961, 40962 and 40963; the settings window handles the same three plus 49161; the main window compares the model against 61441 in its web-call branch and switches on 0 to 5 for sink events.

The problem is that these numbers are duplicated by hand in several places. The settings view model even reuses 40961 to 40963 for its watermark editing, which works only because the handlers belong to different windows. If anyone renumbers a message in one place, nothing breaks at compile time; the message just stops being handled. Reading the code also requires remembering that 61441 on the sender side is what triggers SetDetectName on the receiving side.

I will move every one of these values into the shared Constants class and have both sides refer to it. In this file I keep the private constant names and only change their initialisers to Constants.V_OPEN_EDITBOX, V_CLOSE_EDITBOX, V_REFRESH_EDITBOX, V_CHANGE_PAGE and the V_CHANGE_PAGE_* codes. I considered dropping the private aliases and using Constants members directly at each call site, but the local names already document intent in this class's own terms, and keeping them limits churn in the command methods. The message kinds have no local alias, so those become Constants.VM_CHANGE_UI and Constants.VM_CHANGE_MOBILE at the call sites. SysSetConnect gets Constants.V_MOBILE_CHANGE_SHOW_NAME, the same name the main window will compare against, which makes the link between the save path and SetDetectName explicit. Its doc comment still says "reconnect with new settings", which is looser than the new name; I leave the comment alone for now.

The main edge case is value identity. Each new constant must equal the literal it replaces, otherwise page switching, the edit-box swap or the rename propagation quietly break. The case labels in the views also require these to be compile-time const fields, not static readonly, or the switches will not compile. The order of calls in the save routine (save message, commit name, close edit box, rebuild the QR code, store the name, then notify the mobile side) stays exactly as it is; only the argument spelling changes.

Beyond this file, the PC-name view, the settings window and its view model, and the main window's sink and web-call handlers all switch to the same constants, including the SetSetting codes and the MW_* sink events. The PC-name view needs a using for RenvoTro.Common, where Constants probably lives; whether this file already has one still needs a look. The null-unchecked event invocations noted in the comments are untouched by this.

A test should pin each constant to its former literal: 40961, 40962, 40963, 53249, 53251, 53252, 53255, 61441, and 1 and 3 for the two message kinds. Beyond that, a test that subscribes to MainWindowPageMessages and MessagesHandlerEvent and runs the save command should observe the same sequence of kinds, messages and arguments as before, ending with the mobile-kind message carrying the new PC name.